The COM interop class CommMonitorClass declares its type-library flags as a bare number (34). Readers can't tell which flags that means without looking them up. The declaration should state the flags by name so their meaning is plain, while keeping COM registration and behaviour exactly as they are now.

Today CommMonitorClass carries TypeLibTypeAttribute with a short cast of 34. That value is the sum of two TypeLibTypeFlags members: FCanCreate (2) and FControl (32). So the class is marked creatable and marked as a control, but nothing in the source says so. The interface declarations in related files use the same magic-number style with 4096 and 0x1040. Those map to FDispatchable and to FDual combined with FDispatchable. I'm converting them alongside this one so the whole interop layer reads the same way, and so the doc comment about dual, dispatchable calls matches the code.

I'll use the TypeLibTypeFlags overload of the attribute constructor with the named flags OR-ed together rather than keep the short and add a comment. The compiler then ties the value to the enum, and it can't drift from what the comment claims. The resulting bits must be identical, because any change would alter how the class is exposed. A test should read the attribute's Value through reflection and check that it is FCanCreate | FControl, which is numerically 34. The interface attributes need the same check.